Several small bugs in the game UI need fixing. When a challenge rank improves, the "rank rise" panel never shows. The pass-target banner can be destroyed too early, or the wrong one destroyed, when it is shown again before its animation ends. The pay-to-skip panel may not return to its resting position. The downloaded profile texture request is never released.

In the challenge result path, the branch for ChallengeDataManager.rank < bestRank computes the offset and writes "+offset" into txtRiseData. Before that, it calls SetActive(false) on palRankRise, so the panel never appears. That should be SetActive(true). For the pass target, passTargeShow is a field that gets overwritten on every call. The sequence's OnComplete calls DeletePassTargetShow, which probably destroys whatever passTargeShow points to at that moment. If a second banner is created before the first sequence finishes, the first callback kills the newer banner and leaves the older one alive. I capture the instance in a local, curPassTargeShow, and destroy exactly that instance in a lambda. I guard it with a null check in case it has already been destroyed elsewhere. I use a lambda rather than changing DeletePassTargetShow's signature because other callers may still rely on that method.

For the skip panel, posPalSkip appears to be the saved home position that the close animation returns to. If it is never recorded it stays Vector3.zero. So on first open, before the tween moves the panel to Y 0, I store palPayForSkip's localPosition when posPalSkip is still zero. The edge case is a panel whose real home is zero. That case is harmless, since the panel would then return to zero anyway. Finally, I dispose wwwTexture after reading its texture so the request's resources are freed.

To test, check that the rise panel is visible on a rank improvement. Check that two rapid banners each clean up only themselves. Check that the skip panel closes back to where it started.